The boxing mini-game has no screen overlay. The activity builder makes the shared activity UI and the yoga, fishing and balloon overlays by name, but nothing answers for ui/activity/BoxeUI. When a player starts the boxing from its card, the game has nothing to show the notes falling, the zone where a hit counts, or where the two punches land. The boxing's notes and hit effects are being added now, and we want to test a boxing run from start to end. For that, the game needs to build this overlay the same way as the other mini-games.

Right now ActivityViewsBuilder answers a fixed set of resource paths, each declared with a ResourceBuilder attribute and routed by name in its switch. The paths are CommonActivityUI, YogaUI, PecheUI, BalloonUI, ComboDisplay and BigHitText. Any other name falls out of the switch, so a request for BoxeUI gets nothing. The boxing behaviour, its punching ball setup and its note prefabs are coming in elsewhere. The notes are anchored at the top of a spawn zone, standing on their pivot at the bottom and moving down. So the missing piece is the overlay they fall through.

I follow the pattern of the existing overlays. I add a BoxeUI ResourceBuilder attribute, a case in the switch, and a Boxe() method that starts from Overlay<BoxeUI>("BoxeUI"), so it gets the shared root and bonus text like the others. The note spawn zone stretches over the whole screen. I give it its own Canvas so the falling notes redraw apart from the rest of the overlay. The event zone is a faint white band, placed with UIBuild.Place from 0.15 to 0.26 of the height, across the full width. The bottom zone is an invisible node over the lowest 0.05. The two cursors sit in that same band, the left one from 0.1 to 0.4 and the right one from 0.6 to 0.9. That matches the note lanes at 0.25 and 0.75.

Child order matters here. The spawn zone is added first, so the zone and cursors draw over it. The bonus text comes from Overlay and would end up under everything added after it, so I move it to the last sibling to keep the gain text on top. The class summary should also list BoxeUI among the overlays loaded by name.

BoxeUI itself must expose noteSpawnZone, eventZone, bottomZone, leftCursor and rightCursor, and the "boxe_cursor" sprite name has to resolve like the other placeholders. BoxeUI probably needs a look to confirm those fields. A test should enter the boxing from its card on an account old enough to have it open. It should then check that the overlay loads with every field set and the spawn zone carrying its Canvas, and that notes dropped during a run reach the event zone and can be hit.